Some WorldTests are unreliable. The plank-laying loop stops placing tiles once the brush empties a stack. The pirate-story checks also start without the crew on deck. The tests should pass every run and not depend on leftover selection or crew position.

Today the plank-laying test selects tile 1 once, before the loop over x from -17 to -10. It then moves the mouse and clicks at each position. The brush empties when a stack of planks runs out. After that, the later clicks place nothing, so the hull the rest of the test expects is incomplete. The simplest robust fix is to call SelectTile 1 again inside the loop before each click, so the next stack gets picked up. I prefer that to working out how many planks a stack holds, which I'd have to hard-code.

The two PirateStory calls, at 1000 and 4002, come after scenes that may leave the crew elsewhere: a sail, then the wreck's sinking and a wait. I'll call the existing OnDeck helper before each so the story runs from a known state. I still need to check that OnDeck does what its name says. The tests should pin down that all eight tiles are placed and that the crew count and gold checks hold after each story.